Clock readings from routers in zones west of GMT get the wrong offset. A negative offset in seconds, such as -18000, comes out as zero. A negative hh:mm value such as -03:30 comes out as -2:30. Both forms need to give the true negative offset, so the computed local time is correct.

For the hh:mm form, the code splits on ':' and builds a TimeSpan from the parsed hours and minutes. The minutes always parse as positive, so "-03:30" gives -3 hours plus 30 minutes. I plan to give the minutes the sign of the hours part. I take that sign from the leading '-' in the text, not from the parsed integer, so "-00:30" also comes out negative. For the seconds form, a negative long turned into hex text has 16 digits. int.Parse of that hex overflows, and the catch resets the offset to zero. Masking a negative value to its low 32 bits before formatting gives 8 hex digits, which parse back to the same negative int. Positive values too large for 32 bits still throw, as the comment says. I will update that comment.

The test should check that -18000 gives -5 hours. It should also check the resulting DateTimeOffset, so the offset is known to reach the built time. It should check that -03:30 gives -3 hours and -30 minutes.